The caption and settings part of the main window has several small faults. The "effects enabled" value that gets saved comes from the shadow option, not from the checkbox the user actually ticks for effects. After the user picks a new date format, the caption preview keeps showing the old format until something else changes it. Typing in one of the caption text boxes does not refresh the preview. The move-up and move-down arrows for the caption item list are enabled the wrong way round at the ends of the list. All of this should behave as the user sees it on screen.

Going through the handlers, I find four separate faults. When settings are saved, `.Efekty_enabled` is set from `TxtEfekty.Stin_Checked`. That is the shadow flag, not the master switch for effects, so a user who enables effects without a shadow loses that choice. The master switch is `CheckBox20`, and the saved value should come from `CheckBox20.Checked`. The date-format dialog handler stores `FormatDatumu` and writes it to `My.Settings.Texty_FormatDatumu`, but it never calls `TxtNahled()`. So the preview stays stale until some unrelated control changes it. Calling `TxtNahled()` at the end of that handler fixes it.

The shared caption handler `TextBox10_TextChanged` is meant to fire for every caption input, as its summary says. It covers `TextBox10` and a set of checkboxes, but not `TextBox3.TextChanged`. I add `TextBox3` to its Handles clause so all inputs go through the same path. I do not want a second handler for it. In `CheckedListBox1_SelectedIndexChanged`, the comment says move-up works only below the first item and move-down only above the last. The code applies `SelectedIndex > 0` to `PictureBox7` and the last-item bound to `PictureBox1`. That reads as swapped, because the move-up button is probably `PictureBox1`. I still need to check the click handlers to confirm which picture box moves which way before I swap the two assignments.

There is an edge case with the list. When nothing is selected, `SelectedIndex` is -1. Move-up is then disabled, but move-down stays enabled, because -1 is less than Count - 1. I will keep those bounds as they are. Tests should check the following. The saved `Efekty_enabled` follows `CheckBox20`. The preview text changes after a date-format change and after typing in `TextBox3`. The first item disables move-up, the last item disables move-down, and a middle item enables both.